Two client tests drive a server refusal with arbitrary small error codes: 77 for the rename request (3.8) and 78 for the contract placement (86.2). They expect the "Errorcode N is not defined" fallback text. Those low numbers could match a real entry in the error table, which would change the text shown and break the tests for the wrong reason. Each test should use a code that is clearly undefined and easy to trace to its request.

Today the rename test scripts the server to answer 3.8 with u16 77. It waits until the TopUILabyer dump contains "Errorcode 77", then asserts the exact "[ff0000]Errorcode 77 is not defined[-]" text, that ChangeNameView stays active, and that MeVo.instance.Name is unchanged. The contract test refuses the second 86.2 with 78 and checks that only one update happened and that the level count stayed at 1. Both only mean something if the code has no entry. A number as low as 77 or 78 is probably at risk of being, or becoming, a real code. The substring wait on "Errorcode 77" would also match a longer number that starts with 77.

I'll pick 301 for 3.8 and 8602 for 86.2, the second derived from its request number. That makes the contract refusal easy to trace to its command. I still need to confirm that the error table defines neither code. In each test the scripted reply, the comment, the wait predicate and the asserted text must all carry the same number. The rest of each test stays as it is: the dialog stays open, the name is unchanged, there is one update and the level holds at 1.